The parameters screen for the recapitulation of a construction by objects (ucRekapitulace_Stavby_po_objektech) still builds its expander panels, radio buttons and some check boxes from the old QuareNia shared-control library. It also pulls the optional-tab code from the QuareNia namespace. Other parameter screens, such as ucVykaz_Vymer and ucCerpaniRSZK, now use the AspeClient equivalents. This screen should do the same, so the client no longer depends on the old library for these controls. Its layout, captions, header heights, positions and behaviour must stay as they are, and the screen must still open in the designer.

Right now this control declares asPanelVlastnostiTisku, asPanelTypSestavy, asPanelJazyk and asPanel_Zhotovitel_v_zahlavi as SdileneCtrls.Expander.AldemexPanel. The language and "zhotovitel v záhlaví" radio buttons and rbVyseValorizace/rBValorPoObj are declared as SdileneCtrls.TextBoxs.AldemexRadioButton. InitializeComponent creates them with fully qualified QuareNia.SdileneCtrls names. Each panel's HotTrackStyle is set from QuareNia.SdileneCtrls.Expander.HotTrackStyle.None. The optional-tab import comes from QuareNia.ZalozkaVolitelne. This leaves the screen tied to the old library while its siblings have already moved.

The fix follows the pattern the sibling screens use. I import AspeClient.SdileneCtrls and AspeClient.ZalozkaVolitelne in place of the QuareNia optional-tab namespace. I retype the panel fields to the Aspe panel type and the radio buttons to the Aspe radio button. The creation calls and the HotTrackStyle assignments then need to use the relatively qualified SdileneCtrls path. Because the file lives in AspeClient.zalozkaParametry, a bare SdileneCtrls prefix probably resolves to AspeClient.SdileneCtrls through the enclosing namespace, ahead of any using directive. That matches how ucSdruzeniCelkoveCerpani writes it. I could instead add a using for the Expander and TextBoxs namespaces and drop the prefixes, as ucVykaz_Vymer does. But this designer file already writes qualified names, so keeping that form keeps the edit small and lets the designer keep regenerating it the same way.

Not everything moves. checkBox_datum and checkBox_stranky stay declared and created as QuareNia.SdileneCtrls.TextBoxs.AldemexCheckBox, and I leave them alone. For cb_tisk_s_dph, chBPoRadech, chBStrankovani and chBExportXLS, I change the field declarations to the Aspe check box. Their construction in InitializeComponent still uses the QuareNia AldemexCheckBox, though. That only compiles if the two types are related by assignment, so before I finish I need to check that. Most likely I should make those constructions use the Aspe check box as well, so the declarations and creations agree.

The Aspe expander also has to expose HeaderHeight, HomeLocation, HotTrackStyle and the Enter event in the same shape. The values here are header height 24 and home locations (16, 114), (16, 16), (0, 0) and (188, 0). groupBox1_Enter and groupBoxJazyk_Enter stay wired to the same panels. I still need to confirm that the new Expander namespace defines its own HotTrackStyle enum with a None member. ApplyResources is keyed by control name, and the names are unchanged, so the existing resources should keep applying. I should still make sure the resx does not store anything typed to the old classes.

Other parameter screens are being converted in the same way, and I'll keep this one consistent with them. Anything else that reaches into these fields should also be checked, for example code that casts a panel to the old type to set its Text, as ucCerpaniRSZK did. The rest of this control probably has such spots too, and they need to follow the new types.

For testing, the control should compile and open in the designer without type errors. At runtime the four panels should render with the same headers and positions. Selecting a language or a header option should still be read back into the report parameters the same way. The print-property check boxes, including the export to XLS, should keep their checked state when saved and restored.